After buying a starter deck in the shop, the new deck is missing from the deck list, its cards are not owned, and the shop still offers it until the player logs in again. Other server-side currency changes, such as an achievement reward, also stay unshown until a new log-in. Everything a purchase or reward changes should show at once.

Today FinishBuy starts a coroutine. It clears hasLoadedStats, calls GetPlayerStats, waits for the flag, then calls UpdateDynamicsTxt. That reloads only currency and packs. The player's unlocked cards and decks are never fetched again, so a bought starter deck does not show until the next log-in. Also, the stats load does not update localPlayer.unlocked_decks, so the shop's list of owned starter decks stays stale. And any other path that calls GetPlayerStats, such as a reward, does not refresh the energy text.

I am moving the refresh into the stats load itself. On success it rebuilds unlocked_decks by splitting account.unlocked_decks on commas, skipping empty entries, and then calls UpdateDynamicsTxt. With that in place, FinishBuy no longer needs the coroutine or the flag wait. It can simply fire GetPlayerStats, GetPlayerUnlockedCards and GetPlayerDecks. The starter-deck-unlocked handler in NetworkManager should also reload cards and decks.

Tests should pin down four things, all without a new log-in, after buying a starter deck with energy and after buying one through IAP:
- the "<Faction> Starter" deck appears in the deck list;
- all of that deck's faction cards are unlocked;
- reopening the shop hides that deck's offer;
- the energy text reads correctly after a purchase and after an achievement reward.